In this report form's secondary filter, the code still refers to the search box and report-type selector by the generic names TextBox8 and ComboBox1. Query execution goes through KetNoiDataSet, while the rest of the project is moving to one shared query method on the data-access object. The file should be brought in line with the renamed form controls and the unified data-access API, so that it builds together with the other report and import forms being updated now. Report behaviour must not change: same filters, same queries, same totals.

Today the method builds a filter clause, XemID, from the report-type combo's SelectedIndex. Indices 2 through 6 map to fixed pooled strings. Indices 8 through 11 wrap the search text between two pooled fragments, with single quotes doubled first. Further down, the customer lookup concatenates a pooled prefix with customerCode and runs it through dataAccess.KetNoiDataSet. The totals loop sends its sql through the same method and walks resultTable.Rows.

The need comes from two directions. The controls behind TextBox8 and ComboBox1 are getting descriptive names, which I'll use: secondarySearchBox and secondaryReportTypeCombo. The data-access class is converging on a single ExecuteQuery. In the sibling forms, SELECT, GetDataTable and KetNoiDataSet all become ExecuteQuery. If this file keeps the old names, it probably won't compile once the designer and data-access changes land. So this is a mechanical rename, not a redesign.

I'm tempted to fold the long if/else chain into a switch or a lookup table while I'm in here. I'll resist that. Keeping the structure identical makes it easy to confirm that each index still maps to the same StringPool ids: 70608, 70746, 70809, 71037, 71074, and for the text-based ones 71111, 71165, 72486 and 71308, each closed with 71158. The quote-doubling on the search text stays exactly as it is, as does the concatenation of customerCode. Indices 0, 1 and 7 still leave XemID empty. I'm not touching how queries are built, only which method runs them.

Other pieces have to move with this. The form's designer file must declare the renamed controls. Any other handlers in this form that use TextBox8, ComboBox1 or KetNoiDataSet need a look. I also need to confirm that ExecuteQuery returns a DataTable, because resultTable.Rows is used directly. A test should do three things: select each report-type index and assert the generated XemID matches the previous output, check a search string containing an apostrophe, and check that the customer lookup and totals still return the same row counts and TongTienHang values as before.